Config tables that hold decimal values are parsed with whatever locale the game runs under. On a system whose culture uses a comma as the decimal separator, values like radius or position read wrong or fail to parse. Loading should give the same result on every locale.

This loader reads one row per capture point. It parses Radius, and the three Position components split out by GetItemsFromArray, with Convert.ToSingle and no format provider. That call uses the current culture. On a German or French system a value written with a dot is then either misread or throws a FormatException, so the same data file gives different results depending on where the game runs. The integer columns go through Convert.ToInt32. Those are probably fine for plain digits, and I'm leaving them alone.

I could set the thread culture once at startup. That would hide the dependency and could affect UI formatting elsewhere. Passing CultureInfo.InvariantCulture at each float parse is explicit and local. The same pattern repeats in the other config loaders: officer death rate, speeds, weapon stats, rates. Every Convert.ToSingle there needs the same treatment. Each file also needs the System.Globalization import. A test should load a row with dotted decimals under a comma-decimal culture and check that Radius and Position come out exact.